The example world is awkward to drive from automated tests. After spawning, callers have to find the training dummy by searching all characters for its name. The inventory also lacks a one-handed polearm whose drop prefab carries the "Rae_OdinLance" name, which is needed to exercise how the plug-in handles that weapon. And when an attack has already started before frames are run, its opening state is not reported. Spawning should hand back the dummy, the inventory should include such a lance, and the frame runner should always report the attack's first frame.

Right now Spawn creates the camera, a "Training dummy" Character with 1000 health, and the player, but it returns only the player. The example host then recovers the dummy with Character.GetAllCharacters().First(...) on the name. That lookup is fragile once a test harness spawns and destroys several players and dummies in one process: a stale or second dummy with the same name could be picked up. Spawn already holds the dummy as a local, so handing it back through an out parameter is the simplest fix. It avoids a tuple or wrapper type, and it keeps the player as the return value, so call sites barely change. The host's Main has to switch to World.Spawn(out Character dummy), and the new test helper can keep its own reference for cleanup.

For the lance, I build it with the same Item helper as the other one-handed weapons (Polearms skill, 45 damage, Swing(12f)) and then rename its m_dropPrefab to "Rae_OdinLance". That is probably a prefab name the plug-in treats specially; I still need to confirm exactly how the plug-in matches it. The item has to be yielded after the rename, so I build it into a local first.

RunFrames sets last to Describe(player) before the loop and, presumably, tells only when the description changes. If the caller has already started the attack, the animator is already in the attack clip when that first Describe runs, so the first frame looks unchanged and nothing is told. I want to seed last with null whenever m_currentAttack is non-null, so the first frame always prints. The doc comment should say this. Tests should pin three things: the dummy from Spawn is the one taking hits, the lance appears in the inventory, and an attack started before RunFrames still shows its opening clip and speed.